The identity form in FrmDovozCP still refers to the combo control as ZallaDor.Ncts.Klient.NewCombo. NewCombo is being brought into one namespace, ZallaDor.Ncts.Klient.Frm, next to NctsTextBox, NctsButtonEdit and Adresa. The form's designer code should point at that namespace so the project builds and the nationality dropdown still works.

This designer file builds cmbStatniPrislusnost from ZallaDor.Ncts.Klient.NewCombo. The same name also appears in its internal field declaration. Other forms use ZallaDor.Common.NewCombo or an unqualified NewCombo, so the control's home is inconsistent. Once NewCombo lives only in ZallaDor.Ncts.Klient.Frm, the old qualified name probably no longer resolves. Two places in this file need the fix: the construction in InitializeComponent and the field declaration. Their types have to match, or the assignment fails.

Some sibling forms in other namespaces can drop the qualification and rely on a using. Here I keep the fully qualified ZallaDor.Ncts.Klient.Frm.NewCombo, because the designer tends to write full names and would probably put them back when it regenerates. The file's namespace is FrmDovozCP, so a bare NewCombo would also depend on usings I would have to check. The BeginInit call on the combo's Properties stays as it is. A check should confirm that the project compiles, that this form opens in the designer, and that the nationality combo still loads its values and saves the chosen one.